The matrix mixer drivers, including the HDBT HD20 HTTP driver, are hard to read. They read the device's model, id, hostname and port through casts to small interfaces on the data object, even though the data object already exposes those properties directly. Some locals are single letters such as x and y, or have misleading names, and one interpolated string carries a pointless cast. The code should read plainly, with meaningful names and no redundant casts. Behaviour must not change.

In the HD20 driver's setup, the model comes from a cast of data to IWithModel<eDeviceModels>. The id comes from a cast to IWithIdSetter, and the hostname and port from casts to IWithNetworkDetails. The byte commander base does the same thing through _data. The UDP mixer's constructor, though, already reads data.Hostname and data.Port directly, so the data type exposes those members itself and the casts add nothing. I'll read DeviceModel, Id, Hostname and Port straight off the object. If a member were only implemented explicitly, the direct access would not compile, so the build will catch any case I have wrong.

Next come the names. In the poll handler, the result of CheckRecentRoute is called x. It decides whether feedback is sent and is returned as the result, so upToDate says what it means. In the routing parser, x and y hold the parsed output and input numbers before the write routingDictionary[x] = y. Naming them that way makes the key and value order clear, which matters because getting it backwards would swap the routes. In the routing request builder, the (string) cast on an interpolated string is redundant and comes off. The joined text stays the same: no separator, "#video_d outN matrix=M" per entry. The same clean-up touches other spots too: thirdLine becomes routeMatch in the telnet driver, connectors becomes configProvider in the UDP mixer, group becomes node in GetNodeVideowalls, and addTasks becomes currentNodes in the cloud node sync.

None of this should change behaviour. The existing parsing and feedback tests should still pass. A useful one to keep or add feeds a sample routing response into the HD20 parser and checks the output-to-input mapping. Another checks that the request body concatenates entries exactly as it did before.